The tutorial's eraser step in chapter 5 is not really tested. The test drags at an arbitrary screen spot and touches another, and never checks that the level's own line disappears. It also never checks that the play screen hides the other controls during the early step. The tutorial's controls and the level camera need real wiring so erasing can be asserted.

Today the tutorial test, at the eraser step, does a drag at 300 400 to 500 300 before pressing ToggleGameEraser. It then touches 300 400 and only checks that the text moves on to S(5, 9). Nothing shows that the level's drawn line (BlackInk(Clone)_0, checked to have more than 10 dots) is actually erased. On the scene side, the tutorial's buttons are 12 placeholder elements. So when Tutorial.SetDefaultColor hides controls, it touches nothing real. Erasing probably also reads a level camera that is not the main one at a known position.

I'll point tutorial.buttons at the real engine buttons in the order SetDefaultColor expects: play, then speed, retry, hint and menu, then the inks, then the eraser. I'll make the main camera the LevelCam at Global.fCamScale, placed at (18, -10.2). That way the test can touch the exact screen point of the line at (4.5, -8.5), which is 154 421, and assert the dot count drops to 0. The stray drag goes. An earlier step should also assert that TogglePlay stays active while ToggleWhite, the eraser and speedButton are hidden. The touch point is tied to the camera placement, so it breaks if the camera's reset position changes.